The order-entry tests rely on the seeded depot treating team L01 as an institution division, so the ordinary stock-transfer test has to undo that first. Each test should set up only the division setting it needs, and ordinary transfer tests should run without workarounds.

Right now StockTransferOrderGoesToAnotherLocation clears the PNDP gstrInstitutionLobs parameter in SndIbisParameter before logging in. Its comment explains why: L01 is an institution division, and transfer orders are refused there. TransferOrderIsRefusedInAnInstitutionDivision depends on the opposite default and sets nothing. So the seeded value is wrong for the common case. It also leaks between tests, because the first test writes an empty value and leaves it there. Whichever test runs later inherits that state.

I'm probably making the default seed leave L01 out of the institution list, which I need to confirm where the parameter is seeded. Then the ordinary transfer test needs no UPDATE, and the refusal test sets PARAM_VALUE to 'L01' for PNDP before LoginAtDepot, so the login picks it up. A test should pin down that a transfer works with the default seed and is refused only when L01 is listed. It should also check that the result holds whatever order the tests run in.